The Level5 scene setup and its test carry leftover clutter: an unused System import, fully qualified generic list types in the bubble-remove setup, and a debug dump of test output to a temp file. Tidy these so the code reads cleanly and the test leaves no stray files.

In the Level5 scene builder, the bubble-remove tool sets TriggerPos and _bubble using fully spelled-out System.Collections.Generic.List types, while the file imports plain System. Nothing visible in these lines uses that import, so I swap it for System.Collections.Generic and shorten the two list constructions. Before dropping System I still need to check the rest of the file for any bare System type such as Action or Func. If one turns up, I keep both imports. This is behaviour-neutral: the same lists, with shower.transform as the single trigger and an empty bubble list.

In Level5Tests, the run writes its output to /tmp/l5err.txt, which looks like a debugging leftover. It also asserts that a joined string of error lines equals an empty string. I remove the write and use Assert.DoesNotContain with a predicate for lines starting with "error". That states the intent directly and still reports the offending element on failure. The ordering checks on scene and play lines stay as they are.